The text snapshot of the game screen, which a test harness or a player who relies on text uses, misleads in two ways. It names a focused button even when that button belongs to a panel that is hidden, so the reader believes a control is selectable when nothing is on screen. It also leaves out combat status: a monster that is stunned or a hero who is shielded looks the same as any other. The snapshot should report focus only when the button is visible, and it should mark stunned monsters and shielded heroes.

Right now Look walks the canvas, lists the field, and then takes the focus from UIControl.NowShowControlUITV.nowBtn without any further check. The control UI keeps its nowBtn reference after its panel is deactivated, so the snapshot prints a path for a button nobody can see. The fix is to ignore that button when its gameObject is not activeInHierarchy and report "none" in that case. I check activeInHierarchy rather than activeSelf because the usual way a button disappears is that a parent panel is switched off, and activeSelf would still say true. The summary comment needs to say that focus is reported only when it is on screen.

Thing already gets the animator and the monster and player components. For monsters, the animator's "Stunned" bool probably reflects the stun state, so I read it only when the monster and an animator both exist. For heroes, the shield seems to be an active child named "Protect". A direct-children scan with Cast/Any is enough, and I look at activeSelf on that child since the hero itself is obviously active. I need to confirm that System.Linq is imported for Cast and Any. GetBool on a controller that lacks the parameter only logs a warning, but limiting the call to monsters keeps that noise down.

A test should check three things: a panel that is hidden while nowBtn is still set gives "focus: none"; a stunned monster line ends with "stunned"; and a hero with an active Protect child shows "shield", which goes away once the child is deactivated.